Converting gain-per-time values between decibels per second and decibels per microsecond gives wrong results. The factor is applied in the wrong direction, so values are off by a factor of 10^12. These conversions need to give correct magnitudes in both directions.

In the gain-per-time region of the unit conversion code, the factor table is inverted. From DecibelPerSecond to DecibelPerMicrosecond it returns 1000000, and the reverse returns 0.000001. A second holds a million microseconds, so a rate per microsecond is a million times a rate per second. Converting per-second to per-microsecond should therefore multiply by 0.000001. The fix is to swap the two factors and leave the identity cases returning 1.

I'm not changing how factors are applied. Other unit families probably share the same multiply-by-factor convention and read correctly, so the fault is in these two entries only. A test should pin both directions. 2,000,000 dB/s should become 2 dB/µs, and 2 dB/µs should come back as 2,000,000 dB/s. Precision tolerances should fit each magnitude. It is worth checking whether other per-time families have the same inversion.